The import command bar's Loaded and Unloaded handlers carry the "GalleryCommandBar" name, which is misleading in a control called ImportCommandBar. The handlers should be named after the control they belong to, so readers don't assume shared or copied gallery logic.

Right now the constructor of ImportCommandBar attaches Loaded and Unloaded to methods named GalleryCommandBar_Loaded and GalleryCommandBar_Unloaded. These call ViewModel.Subscribe and ViewModel.Unsubscribe, as the comment above them describes. The behaviour is fine, but the names point at a different control. That suggests the code was lifted from a gallery bar, and anyone searching for gallery handlers lands here by mistake. I'll rename both methods to ImportCommandBar_Loaded and ImportCommandBar_Unloaded and update the two subscriptions in the constructor to match.

The handlers are private, and they are wired in code rather than from XAML, so probably nothing else refers to them. It's still worth checking the markup for any event attribute that uses the old names before building. Subscribe and Unsubscribe stay paired with Loaded and Unloaded exactly as now, so behaviour doesn't change and there is nothing new to test. Existing coverage of the view model's subscription lifecycle, if there is any, should still pass.